On a first start, the game ignores the machine's language and shows English, because the shipped config always names English. A German machine should get a German menu without anyone editing files. The tests should check the config as it ships, not a hand-patched copy.

Right now the German-machine test (J4_J7) opens GameUserConfig.xml under the data folder's precached AppConfig bundle. It strips ` Language="en"` from that file before it starts the Player with LANG set to German. So the test passes only because it edits the file first, and it hides the fact that a real install forces English. The fix belongs in the shipped config: it should name no language, so the locale decides. Once it does, the test's rewrite has nothing to remove. I would rather delete the rewrite than keep it as a harmless no-op, because then the test breaks if someone puts the language attribute back.

The test still deletes `userconfig` so the run is a true first start, since a saved user config could otherwise decide the language. The same config work also changes the music default. The settings test in another file therefore now expects Music to show as on for a fresh config, and to go to 0 when clicked.